The sync test classes each carry their own little helper for turning a query result into a string, and the helpers don't agree. One joins rows with commas. Another joins columns with commas and rows with semicolons. So an expected string in one test class reads differently from the same kind of string in another. We want a single shared way on the test host to read a query back as text, used by every test. That means the rule tests should expect rows separated by semicolons, like the other sync tests. The expectations would then read the same everywhere and there would be one helper to maintain.

At the moment SyncRuleTests has a private Shared Ids(host, sSQL) function that returns String.Join(",", host.Lines(sSQL)). Lines joins each row's columns with a separator and hands back one string per row. Ids only ever selects one column, so in practice it yields the rows joined by commas. SyncTests has its own private Text(host, sSQL), which calls host.Lines(sSQL, ",") and joins the rows with ";". The two helpers do nearly the same job with opposite conventions, and neither one lives where the other test classes could reach it.

The cause is that PluginHost gives only Lines and Value, so each test class wrote its own wrapper around them. I want to move the SyncTests convention onto PluginHost as a public Text(sSQL) method: columns joined by ",", rows by ";". Then both classes delete their private helper and call host.Text. I'm taking the SyncTests convention rather than the Ids one because SyncTests has multi-column rows like "1001,Ada,Lovelace,True,Employee,2". A single comma convention cannot separate rows from columns there. The semicolon row separator works for both the single-column and the multi-column cases.

One consequence is that every expectation in SyncRuleTests has to be rewritten from commas to semicolons. For example, "1001,1002,1004" becomes "1001;1002;1004". The group and reader pairs such as "1001>5001,1002>5001,1004>5002" change the same way. The badge invalid-reason string changes too. It contains an empty value for 2002, written "2002:", and the text "Not Active Yet", which has spaces but no comma or semicolon. Neither breaks the new separators. Single-row expectations like "3002", "1004", "2001" and "1002" stay as they are, and so do the empty-string expectations, because Join over zero rows still gives "". All of these queries select a single column, often built with CONCAT. So the column separator Text uses never shows up in the output, and only the row separator matters. Whether any column value could itself contain ";" and blur the row boundaries is worth keeping in mind. None of the values in these tests do.

The host-level Value calls, such as the one for the activation and expiration dates, stay untouched, since they read a single cell. SyncTests already uses the semicolon format, so only its call sites change from Text(host, ...) to host.Text(...). Its expected strings stay the same.

While I'm in PluginHost, I'm cleaning up what's left over. The Log list and Stored dictionary, and the handlers that fill them, are probably no longer read by any test. If so, they can go along with the Ralvaria.Models import, and the class summary should stop mentioning log lines and stored records. I still need to search the other test classes to confirm nothing reads host.Log or host.Stored. I'm also making StopWatching public, so a test can stop watching and check that server edits no longer reach the database. The repository marker that FindRepoDir looks for is now BackEnd.slnx, and that lookup has to match.

For verification, the existing tests are the check. Each assertion should pass unchanged in meaning, only in the new format. The ordering in the queries, ORDER BY external_id or ORDER BY 1, keeps the joined strings deterministic. I'll also confirm that no test still refers to Ids or the old private Text, which would otherwise fail to compile.